When a value given to the alphanumeric decimal formatter does not fit the expected precision, the formatter writes a domain event with the "invalid input" message. That message says how many digits before and after the decimal point were expected and how many it got. The event is logged and returned in the response, but its severity is UNKNOWN, so anyone filtering or triaging events cannot tell it is a real problem. These precision mismatches should come through at warning level. They should be marked clearly enough for clients and log readers to act on them, and should sit alongside the other warning events the formatting pipeline already raises.

In this formatter, each of the four precision checks does the same thing when the digit counts do not match. It builds a message with invalidInputMessage from the field id and the expected and actual digit counts. It wraps that message in a DomainEvent.Generator with Event.Severity.UNKNOWN, marks the event loggable and inResponse, and adds it to the EventJournal. Processing then goes on: the zero string is built, or the formatted StringBuilder is returned. UNKNOWN is the wrong label. The code knows exactly what went wrong. The input does not match the declared precision, and the output is still produced. That is a recoverable problem, which is what a warning means.

The fix is to use Event.Severity.WARNING at all four sites. That matches what the nearby code does for similar cases. The repository's generateDomainEvent raises a WARNING for a formatter DomainException, and the "Form Not Found" event is now a WARNING too. I considered ERROR and rejected it. The formatter does not abort, and the field is still written, so ERROR would overstate the problem. I also thought about moving the four copies into a single helper. Here I only want the severity corrected, and changing the structure would make this harder to review.

The messages, the loggable and inResponse flags, and the control flow stay exactly as they are. Only the severity value changes. One method checks only the decimal digits and uses the shorter message, and it needs the same fix. I have to make sure I catch every UNKNOWN in this file, not only the whole-and-decimal variants. The journal classes have moved between namespaces elsewhere, so I need to check which Event.Severity this file resolves to and confirm that WARNING exists on it.

A test should send an input with too many digits after the decimal point through each formatting path. It should then check that the journal holds one event with WARNING severity and the expected message text, and that the event is loggable and included in the response. A second test should check that input with the right precision adds no event.